Logging in to Facebook from the map fades out and reloads the whole map scene, just so the login button disappears and the online data loads afterwards. The player loses the map they were looking at for no real gain, and a flag has to carry the "load online data" step across the reload. Logging in should leave the player where they are: hide the login button at once, fetch the online data straight away, and still run the caller's callback. Menus that today ask for a map reload when they log in should keep working unchanged.

Right now `LogIn(callback, reloadMap)` threads `reloadMap` through `OnLoggedIn`, `OnProfileLoaded` and `OnFriendsLoaded`. When the friends arrive and `reloadMap` is set while the loaded level is "Main", it sets `loadOnlineDataAfterReload` and calls `LevelManager.ReloadMapLevel()`. `OnLevelWasLoaded` then sees the flag and calls `LoadOnlineData()`. Otherwise it calls `LoadOnlineData()` directly. The reload only exists so the rebuilt map shows the logged-in state, because the login button hides itself in its `Awake`. Putting the online data after the reload is a workaround so that a settle-conflict menu or a friend's avatar is not wiped by the scene change.

So the reload is a roundabout way of hiding one button, and it drags in a flag, ordering concerns and a second branch in `OnLevelWasLoaded`. My plan is to hide the button directly: if `ButtonFacebook.instance` exists, call `SetActive(false)` on it, then call `LoadOnlineData()` and the callback. That needs `ButtonFacebook` to expose a static `instance` and a way to hide itself. I still need to look at that class and add them if they are missing. I am relying on the online save's merge to refresh whatever the map shows from the player data. That is probably true, but I want to confirm it on the map before dropping the reload entirely.

I could remove the two-argument overload and fix every caller. Instead I keep `LogIn(callback, bool reloadMap)` as a thin forwarder to `LogIn(callback)` that ignores the flag. The menus that pass it keep compiling, and this change stays in one place. Its doc comment has to say plainly that the answer is not read, so nobody expects a reload. The private chain loses the `reloadMap` parameter, and the flag field goes, along with its reset in `LogOut`.

`OnLevelWasLoaded` collapses to one condition: this is the live instance, the player is logged in, and the loaded level is "Main". In that case it asks for the inbox via `LoadOnlineMessages`, so gifts sent meanwhile arrive. The extra `LoadOnlineData()` after a login reload goes away with the reload itself.

Edge cases:
- **Login outside the map.** `ButtonFacebook.instance` may be null, so the null check matters.
- **Destroyed button.** The instance may point at a destroyed button from an earlier scene. Unity's null comparison should cover that, but how the instance is cleared is worth checking.
- **Cancelled login.** This still never reaches the callback or hides the button.
- **Already logged in.** The callback runs at once without touching the button.
- **Logout.** The button must come back. Nothing here shows it again, so I need to check whether `LogOut`'s callers or the button handle that, or whether a map return is expected.

The login button is also being moved onto the camera in the scene builder so both title and map show it. That fits with hiding a single instance rather than rebuilding the scene.

A test should pin down the following:
- Logging in while "Main" is loaded triggers no level load.
- It hides the button when one exists and calls `LoadOnlineData` exactly once before the callback runs once.
- Passing `true` or `false` for `reloadMap` behaves identically.
- A cancelled login leaves the button visible and skips the callback.
- Loading "Main" while logged in calls `LoadOnlineMessages`, and loading it while logged out, or loading another level, calls nothing.